Three things go wrong with the serial port helper. Ports built with the four-argument constructor do not keep the port name, baud rate, data bits and stop bits they were given. Valid commands whose checksum is a single hex digit, such as "0A", are rejected as incorrect. Reopening the port can leave the previous receive and write workers still running alongside new ones. Settings should stick, such commands should be accepted, and reopening should start clean.

The constructor ServerSerialPort(port, boudRate, dataBit, stopBit) takes the settings but never assigns them to the instance fields before InitQueue and the serial port setup run. Whatever later reads this.port, this.boudRate, this.dataBit or this.stopBit probably sees defaults, so I store all four first. In the command check, FunctionGetSum returns the sum without a leading zero, while the checksum taken from Str_Source is always two characters. A sum below 0x10 therefore never compares equal. Padding the result on the left to two digits with '0' before the case-insensitive comparison fixes this without touching FunctionGetSum, which other callers may rely on. A test should show that a frame with checksum "0A" sets IsCmdCorrect and that a two-digit checksum still passes.

On reopen, the code calls CloseCom and then opens again. Nothing waits for threadSerialCacheReceived, threadSerialDataReceived or threadSerialDataWrite to finish, so the old loops can overlap with the new port. I add a helper that joins each of them. An unbounded Join is tempting, but a worker that is inside a handler invoking onto the calling UI thread would never end, and the UI would hang. So the wait is capped at 1000 ms. The helper also skips null threads, threads that are no longer alive, and the current thread, since joining itself would block. A test should check that reopening from a worker thread returns, and that the old workers stop before new ones start when they are free to exit.